When a chart sits inside a bordered frame whose border draws the frame title, the title can come out twice: once from the border and again from the chart's own title pass. The title should appear exactly once, drawn by the border when the border handles it.

The border paints the frame title through the host's DrawTitle, and that routine marks m_title as ChartPartFlags.Selected when it actually draws it. Nothing currently clears that mark beforehand or acts on it afterwards, so the chart's normal title pass draws the title a second time. I want a small helper that takes whether it runs before or after the border. Before, it clears Selected so a stale mark from an earlier paint does not count. After, if Selected is set, it adds Transparent so the title pass skips it. Reusing the existing flag bits avoids adding a separate bool field that could drift out of step with the part's own state.

I still need to call the helper around the border painting and check where Transparent gets cleared again, otherwise a title hidden once could stay hidden after the border stops drawing it. Separately, the bar loop passes flags to PaintTest, which expects a PaintBar, so that call needs an explicit cast. A test should paint a bordered frame with a title and confirm it is drawn once. It should also cover a border that does not draw the title, where the chart must still draw it.